Popup titles and messages in this part of the app go through `Tabbles_decl.Localize`. Elsewhere in the project, text is fetched through another helper on `Tabbles_decl`. Having two entry points for the same job invites drift: a translation fix or a fallback rule added to one of them would not reach the other. I want every popup here to get its text through the one shared lookup. That covers the database-save errors, the autostart notices and the Win32 error popup. The visible wording and behaviour of these popups must stay exactly as it is now.

In `mainSplit1`, each popup gets its title by passing a `TaggerLibCSharp.Resource1` entry through `Tabbles_decl.Localize`. The save-failure handler covers two cases. An `UnauthorizedAccessException` shows the `unauthorizedAccessSavingDb` text plus a space and the exception's own message, under an `error` title. A `DirectoryNotFoundException` shows the raw exception message under the same title. The autostart registration path shows `infoLong`/`willStartAuto` when `showPopupOnSuccess` is set. If registration throws, it shows `error`/`cannotRegisterAutoStart`. The Win32Exception handler shows the exception message under `error`.

The problem is not wrong output. It is that `Localize` is a second name for fetching localized resource text, and the project is settling on `Tabbles_decl.sd` as the single lookup. Keeping both means any change to how strings are resolved, such as a fallback for missing translations, has to be made twice or it silently applies to only some popups. I want one path. Before switching, I still need to check that `sd` accepts the same resource string argument and returns a plain string. I also need to check that it resolves a missing or untranslated key the same way `Localize` does. If the two differ there, some popup text could change for users on partial translations.

I could leave `Localize` as a thin forwarder to `sd` and skip touching call sites. That keeps two names alive indefinitely, and new code would keep picking either one at random. Changing the call sites directly is mechanical and makes the single entry point obvious. Once no callers remain, `Localize` can go. I will keep every argument exactly as it is. That means the same resource keys, popup kinds, colours, null parameter, empty tag list and callback instances (`ErrorPopupCallback`, `DirectoryMissingCallback`, `NoActionAsync`). The returned asyncs stay as they are too, `UnauthorizedCallback` and `ExportFailureCallback` via `MakeAsync`, and `DefaultAsyncBuilder.Zero()`. Only the lookup function changes.

Some edge cases need care. Exception messages such as `e.Message` for directory-not-found and Win32 errors are not resources and must not be wrapped in the lookup. They keep coming straight from the exception. The unauthorized-access body is a concatenation, so only the resource part goes through `sd`, and the separating space and the appended message stay. The empty `else ;` branch after the success popup and the `catch (Exception e)` that ignores `e` are existing shape I am not touching here.

The same swap is needed everywhere `Localize` is called. That includes the Win32 handlers in `mainRec`, the dropped-text popups in `mainSplit3`, and the rule-created notice in `mainRec`. The rule-created notice builds the `editRule2` button label and the `newTaggingRulesCreated_2` message, and the message then has its `(F)` placeholder replaced with the folder path. That `Replace` must still run on the result of `sd`. It also includes the disk-detached and Win32 handlers in `mainSplit2b`, and probably other files. A project-wide search for `Tabbles_decl.Localize` should come back empty before I consider it done.

Testing should pin down that popup text is unchanged. For a representative set of keys, including `error`, `infoLong`, `droppednr` and `newTaggingRulesCreated_2`, the `sd` result should equal what `Localize` used to return under each supported culture. The unauthorized-access body should still read as the localized prefix, a space and the exception message. The `(F)` substitution should still insert the folder path. A build with `Localize` removed would confirm no caller was missed.